The assignment to currentProducts in DecorationShopSelectorController still uses an explicit "this." qualifier, unlike the rest of the class. For consistency and readability, drop the redundant qualifier. Behaviour must not change: the same decoration variants are selected, in the same level order.

The method fills currentProducts from ProductController.I.productsDecoration. It keeps entries whose type matches the type of productObject cast to DecorationObject and whose locationRoom equals the player's current room as a string. It orders them by levelRequired, casts them to ProductObject and builds a list. The comment notes that this order drives how NextElement steps through the variants. The only issue is style: the "this." prefix adds nothing, because no local or parameter named currentProducts shadows the field in this method.

I am removing only the qualifier. The query, the ordering and the cast all stay exactly as they are, so NextElement's stepping order is untouched. I am not restructuring the long LINQ chain, because that would risk a behaviour change in what should be a purely cosmetic edit. No test should change. Existing coverage of room and type filtering and of level ordering, if there is any, should still pass unchanged.